When a measurement's alarms are opened from the scheme, they come up the way the CIM scheme shows them, because the shell has no alarm pages it can filter. Users want the shell's alarm pages to come up, narrowed to the selected measurement's address. If no alarm page is open, one should open in a new tab.

Today the scheme calls _tmAnalogService.OpenAlarms, because the shell cannot bring up or filter alarm pages. I am adding an IShell entry point that takes a prepare callback. It walks the regular documents with IterateRegularDocuments for pages of type IAlarmPage. It runs prepare on every page it finds, including ones in other workspaces. Only the first page is brought forward: I set FocusedWorkspaceHolder to its holder and call ActivateExistedDocument. If no page is found, it makes one through MakeDocumentByIoC, runs prepare on it, then shows it with ShowDocumentH. That second path is why AlarmsDocumentViewModel also has to be exported as IAlarmPage.

I use a callback rather than passing a TmAddr. That way the caller decides which pages to touch by their Tag type. The shell needs no knowledge of filters.

The work is synchronous, so the method returns Task.CompletedTask. A test should cover three cases: several open pages are all prepared but only the first is activated; no open page means exactly one new page, prepared before it is shown; and a page whose tag does not match the address type keeps its filter.